The touch-button and analog-stick input code in the gameSystem partial class does not compile. The button-slot loops and the analog direction handling read the slot count and the "button off" value through the instance, as if they were per-object fields. Both are class-level constants, and C# refuses instance access to them. Because the whole project fails to build, no touch, pad or keyboard input can be tried. The input code should build and keep the same behaviour: the same slots scanned, the same values used.

Every loop over the touch button table is bounded the same way, as in `for (int i = 0; i < this.KEY_ALL_WORK_IDX; i++)`. This covers sys_key_resize and its nested passes, the hit test that compares x and y against columns 0–3 of sys_button_key, sys_key_time_chk, sys_button_key_idx_get and the slot scan that follows the posY * SYS_KEY_BUTTON_MOVE_END + posX index. The analog stick code and the tag-direction branch use `this.SYS_KEY_BUTTON_OFF` the same way: as an offset added to deg after `4096 - deg`, as a mask on tag_typ_flg, and as the argument to dim_key_tag_dir_btn_get.

KEY_ALL_WORK_IDX must be a constant. It sizes sys_button_key in a field initializer, `new long[KEY_ALL_WORK_IDX, 15]`, and the static key_idx_flg_tbl_make uses it as a bound. Neither is allowed with an instance member. A const is implicitly static, so `this.KEY_ALL_WORK_IDX` is a compile error. SYS_KEY_BUTTON_OFF gives the same error, so it is probably declared as a constant in the same way. Nothing here is a logic fault. The only problem is how the code reaches these names.

I could turn the two names into instance fields so that `this.` becomes legal. That breaks the array-size initializer and the static helper, and it gives a per-object copy to something that is fixed for the whole class. I could also write `gameSystem.KEY_ALL_WORK_IDX`. But the rest of this file already uses KEY_DIR_SC_UP, KEY_DIR_SC_DN, KEY_DIR_1 and SYS_KEY_BUTTON_MOVE_END with no prefix. Dropping `this.` and using the bare name matches that style and keeps the change to the minimum. The values do not change, so every loop runs over the same slot range and every mask and offset is the same number as before.

The `deg += SYS_KEY_BUTTON_OFF` step looks odd, because a button-state value is added to an angle before the 607/417 sector split. Its purpose is unclear to me. Changing its meaning is outside this fix, so I leave the arithmetic as it is and may come back to look at it separately. The dir == 2 branch also keeps its exact condition. It still tests the bit against tag_typ_flg and still passes the same constant to dim_key_tag_dir_btn_get.

Other parts of the partial class probably use the same `this.`-on-a-constant pattern. The whole class needs a search for it before it builds cleanly. The table definition has just grown to 15 columns, because this file indexes column 11, KEY_DIR_SC_UP, KEY_DIR_SC_DN and 14. The loops here therefore need to stay bounded by KEY_ALL_WORK_IDX on the first dimension only. They never use it as a column index.

The first check is simply that the project compiles. After that, a test should confirm three things. sys_key_resize and the hit test visit every row from 0 to KEY_ALL_WORK_IDX - 1 and skip rows whose KEY_DIR_SC_UP column is -1. sys_button_key_idx_get returns -1 when no live slot matches and returns the first matching index otherwise. A full-right stick input still lands in the same direction sector as before, so the constant's value is shown to be unchanged.